When log size control is turned on in the INI file, a non-numeric or malformed MaximumSizeAllowedForLogFileInKiloBytes value throws while the logger is being created, so logging setup fails. A bad setting should fall back to the 1024 KB default instead of breaking startup.

At the moment, when the LOG section's ControlLogFileGrowth reads "YES" or "Y", the code hands the result of Convert.ToInt32 on the MaximumSizeAllowedForLogFileInKiloBytes string straight to Log.SetLogSizeControlParams. The reader's "1024" default only applies when the key is missing. A key that is present but holds text like "1MB", a value with extra characters, or a number too large for an int makes Convert.ToInt32 throw, and the logger never gets returned to the caller. I want the same default to cover a bad value too, so I'll parse with int.TryParse and use 1024 when parsing fails. A try/catch around Convert would also work, but TryParse is shorter and does not use exceptions for ordinary bad input.

I'm leaving zero and negative numbers alone, since they parse fine and how SetLogSizeControlParams handles them probably needs a separate look. A test should check that a garbage or overflowing value ends up as 1024, and that a valid number like "2048" is passed through unchanged.